Sending pallets to fiscal destruction currently accepts any pallet, even ones that are not scrap. Only pallets of type SCRAP should be allowed, and the user should be warned about the offending pallet. Submitting with nothing selected should also be refused with a clear message rather than creating an empty destruction header.

The loop reads each selected row's destruccion_fiscal and pallet_id cells and, when the pallet is not already marked "SI", collects it into dtIds. It builds the quoted, comma-joined result string and then calls SaveHeaderDf(dtIds). Nothing checks the pallet type, so non-scrap pallets can be sent to destruction. Nothing checks that any pallet was collected either, so SaveHeaderDf can run with an empty table. That probably produces an empty destruction header.

I'll read tipo_pallet inside the loop into a pallet_type variable, which probably needs declaring alongside destruccion and id. On the first non-SCRAP pallet I'll show a RadMessageBox naming the pallet and its type, then return. The check is exact and case-sensitive, and it runs before the "SI" check, so an already-marked non-scrap pallet also blocks the action. Returning on the first bad pallet is simpler than collecting every bad one, and it stops before anything is saved. After the loop I'll stop with a warning if dtIds has no rows.

Tests should cover a mix that includes a non-SCRAP pallet, which must save nothing. They should also cover a selection where every pallet is already "SI", which must trigger the empty warning.